When the VIP upsell popup or the VIP info panel is asked to open while that same one is already showing, the manager closes it and opens it again. This causes a needless close-and-reopen flicker and repeated side effects. If the requested popup is already current, it should stay as it is.

Right now `ShowPopup()` closes whatever `currentVIPUpsellPopup` is open with `ClosingPopup(false)` and then calls `ShowUpsell(GetVIPUpsellPopup())`. `ShowInfo()` also closes the current popup first and then presumably shows `vipUpsellInfo`. Neither checks whether the popup it is about to show is the one already open. A repeated tap, or a second trigger from elsewhere, therefore tears down the visible popup and rebuilds it. That probably restarts animations and any tracking tied to opening or closing.

The fix is to resolve the target first and return early when it equals `currentVIPUpsellPopup`. In `ShowPopup()` I compute `GetVIPUpsellPopup()` once, store it, and reuse it for `ShowUpsell`. That keeps the comparison and the shown popup consistent, even if the getter's result could vary between calls. In `ShowInfo()` I compare against `vipUpsellInfo`. If the target resolves to null while nothing is open, the early return also skips the show. That edge needs a look to confirm it is acceptable. The overload that takes `VIPUpsellAds.Type` keeps its current behaviour. A test should confirm that calling either method twice in a row does not close the popup in between, and that switching to a different popup still closes the old one.